When I drag a piece to shoot, the sight and the shot point toward the cursor, so the piece flies the way I pull. It should work like a slingshot: the shot goes from the cursor through the piece, away from where I drag.

Player works out the sight rotation as Tools.Angle2(transform.position, senPos, 1) - 90. Angle2 takes dx and dy as `to` minus `from`, so it gives the direction from the piece toward the cursor. The sight's up axis, and probably the shot, therefore point at the pointer. The fix is to flip the subtraction inside Angle2 so it returns the direction in which the first point lies as seen from the second. For Player's call, that is the line from the cursor through the piece.

I could instead swap the arguments or add 180 at the call site. But then the helper and every caller would carry an extra twist, so I am changing Angle2 itself and its summary. The type 0 and type 1 branches share dx and dy, so the one flip covers both. Every other caller of Angle2 still needs a look, since each one reverses. The reverse-shot 180 turn stays relative to the new direction, and Player's comment should now say "along the shot, away from the cursor". A test should drag a piece to one side and check that the puck or piece moves the opposite way.